The race event period screen shows a wrong countdown. It hands the time formatter an event date, not a number of seconds, so the "h:mm:ss" it shows is not the real time left. The countdown should show the time remaining until that date, and "0:00:00" once it has passed.

Today TimeStrFromSec runs its argument through Val, clamps anything below zero to 0, and formats the result as "h:mm:ss". According to the comment I am adding, RecordF.Draw_RecordEventPeriod passes the time left until a date, and the event dates are now filled in through RaceEventDate. Val does not turn a date string into a time span, so the countdown comes out wrong. I could convert the date to seconds at each caller. Teaching the formatter to accept both forms keeps one conversion point, and existing callers that pass plain second counts keep working unchanged.

A plain number never contains "/", so I branch on inStr(lSec, "/") > 0. On that branch I use DateBetweenToSecond(DateTime.Now, StrToDate(lSec)); otherwise I keep Val. A date in the past gives a negative span, which the existing clamp already turns into "0:00:00". Tests should cover three cases. A future date should give the correct h:mm:ss. A past date should give 0:00:00. A plain seconds string should format exactly as before.